Each test that uses the host test runner creates a temporary directory tree (named with a "host-test" prefix) holding server data, server state and device data, and never removes it. Repeated test runs leave these directories behind in the temp folder. Disposing the runner should clean them up.

The HostRunner constructor calls Directory.CreateTempSubdirectory("host-test") and keeps the path only in a local variable named root. ServerDataDir, ServerStateDir and DataDir are all built beneath that root. Dispose only calls StopServer, so the whole tree stays on disk after every test. Nothing can clean up the tree later, because the root path is lost once the constructor returns.

I'll promote root to a readonly field and, in Dispose, call Directory.Delete(root, true) after StopServer. The order matters: the server probably holds files open under server-state or server-data, so stopping it first gives the recursive delete a better chance. I'm deleting the root instead of each subdirectory, because the root holds everything and the per-directory properties are derived from it. If StopServer leaves a handle open, Delete could throw on Windows, so that needs a look. A test should check that the root directory no longer exists after Dispose.